When a new guild member is placed straight at a higher rank on joining, for example at D through the combat ladder, the journal's standing tab still shows the old rank label and progress. It should show the placed rank with its points toward the next rank. Players who are placed at a higher rank need to see where they actually stand.

In the guild UI, RefreshStandingText leaves the standing text alone unless the language changed, _rankHalfPoints differs from the cached _standingHalfPoints, or the high-risk merit flag differs from its cached value. A placement on joining sets _guildRank to D but grants no points, so the half-points stay equal and the text is never rebuilt. The stale "Rank F" label stays on screen. Forcing a rebuild every frame would also fix it, but it would undo the caching this method exists for. The better fix is to track the rank the text was last built for: add a _standingRank field, compare it to _guildRank in the early-return guard, and store it together with the other cached values. The top-rank case, with a negative next rank, goes through the same path, so it is covered too.

For tests, I'm pulling the open, screen and close sequence from the existing enrolment test into a GuildPage helper. The close stays in a finally block, so a failed read still closes the journal. The new test registers a CombatLadder returning 2 and expects "The guild places you at rank D." on enrolment. It then expects the page to show "0 / 4500" and not "Rank F". That pins down both the rank refresh and the zero-point progress.